The print-studio logic helpers (overhang detection, orientation suggestions, print-item mesh preparation, preparation-line checks, connector channels, mesh-region segmentation and the FTP reachability test) no longer build against the current native API wrappers, task infrastructure and model types. Until they build again, the print studio cannot be shipped. I want these helpers to compile again and to behave as they do today: same native calls, same handles locked for each task, same result and status mapping. A print item with no mesh handle should make the task fail cleanly instead of breaking.

Every helper here except the FTP test wraps one or more native calls in a DispatchedParallelTaskC or DispatchedParallelTaskS. It passes `eDentalObject` values straight into `API.*` functions, then passes the same handles as trailing arguments to the task constructor, which locks them. The API wrappers now appear to take raw `ulong` handles. The task constructors appear to want the involved handles as one collection rather than as loose trailing arguments. That breaks nearly every call site in the file. `DrawConnectorChannelAsync` also compares against `eStatus.OK`, which the status enum no longer seems to have. `Success` looks like the equivalent.

For the handles, I'll write an explicit `(ulong)` cast at each native call. I could push for an implicit conversion on `eDentalObject` instead, but the explicit cast makes each crossing into native code visible and does not depend on changing the handle type. It also covers the type constant in `createCustomHandle(eDentalObject.CAD_MESH, …)`, which needs the same cast. The `FailTaskIf` diagnostics still receive the typed handle, so error reporting keeps naming the object. For the constructors, I'll pass `new[] { src }`, or `new[] { mesh, poly }` in the two-handle segmentation overload, so the same set of handles is still locked.

In the preparation-line routine, `pi.MeshHandle.Value` now seems to be nullable. Rather than guard before the task starts, I'll fall back to `eDentalObject.Null`. With a null handle, `getTotalTransform` should fail and `FailTaskIf` should end the task before any loop is checked. I still need to confirm that the native side rejects a null handle with an error status and does not crash. The `keepLine` and `HasBadPrepLine` branches sit after that call, so they stay unreachable in that case. The status mapping in the connector-channel routine has to stay as the comments describe. A clean result gives `ETernary.No`, a result recovered from PROBLEM gives `ETernary.Maybe`, and any other status sets no result.

`SplitIntoLoops` is now an extension in the `Dental.VisLibPP` namespace. It splits a point stream into closed loops and emits any trailing open points as a final loop. This file uses it on both preparation lines, so I need a using for that namespace. I'll also add `Dental.VisLib` alongside its Core namespace, since some of the helpers seem to have moved there. I should check which members actually resolve from it.

In `TestFTPAsync`, `GetResponseAsync(ct)` does not resolve on the `WebRequest` API in use. Switching to `GetResponseAsync().WaitAsync(ct)` keeps cancellation working for the caller. The catch-all still turns a cancellation or a failure into the catch path. One side effect: cancellation now only abandons the wait. The FTP request itself keeps running until it completes or times out. For a quick reachability probe I can accept that. Other files compile against the same updated libraries; the plunger class, for example, moves from `preventCollect:` to `fromCode:` on its property setters. They change alongside this one and need no extra work here.

Tests should pin down the following behaviour. Each wrapper still returns the native result for a valid handle. The two-handle `SegmentMeshRegionAsync` overload still locks both mesh and polyline. `DrawConnectorChannelAsync` maps `Success` to `ETernary.No` and PROBLEM to `ETernary.Maybe`. A print item without a mesh handle produces a failed task with no result rather than an exception. Split preparation lines still produce one polyline per closed loop. A cancelled token makes `TestFTPAsync` return promptly through its catch path.